The generated builder classes do not agree on how they name game editions in their supported-games masks. This file uses `GameVersion.TM1_0` for the first edition, while other builders use different names and group aliases. Every builder should refer to the editions by the same member names so that the masks line up and the code builds consistently.

The CMotionSkel builder base defines a single mask, SupportedGames1. It covers the first edition through TMF and leaves out MP3, TMT and MP4, and every setter in the class passes it. The first edition is spelled `GameVersion.TM1_0`. Sibling builders are being moved to the single per-edition names `TM10`, `TMPU`, …, `TM2020`, replacing `TM`, the `Game_`-prefixed names, and group aliases such as `TmUnlimitedAndOlder`. If the other builders move and this one does not, it will probably stop compiling or end up the odd one out.

The fix is to rename `TM1_0` to `TM10` in the constant and in its doc comment. The set of editions stays the same: the other six members already use the canonical names and need no change. I still need to check the enum itself and any other builders that refer to `TM1_0`. A test should confirm that SupportedGames1 holds exactly the same flags as before, so no setter gains or loses an edition.